When the designer pushes parameter values to devices, the sequence sends a "setData_prm_val" request to each device and then goes straight back to its initial state. It never waits for the devices to confirm, so a failed or still-running write goes unnoticed. The sequence should wait until every device has answered before moving on, and report a failure if any device rejects the write.

Right now the send loop makes a fresh GuidCreator ID for each device, calls ConnectorInterface.request, and adds the ID to WaitRequestIDList. On success it then calls NextState(SEQ_STATE_INIT), so SeqWaitSetPrms is never reached from this path. SeqWaitSetPrms is also broken on its own terms: it filters replies by comparing cmdInfo.RequestID with the single RequestID field. That can never match the per-device GUIDs, so even if the state were entered, every reply would be skipped.

I'll make two small fixes. First, after the loop, move to SEQ_STATE_WAIT_SET_PRMS. If WaitRequestIDList is empty (no devices got a request), go straight to INIT so the sequence doesn't wait forever for replies that will never come. Second, in SeqWaitSetPrms, accept a reply when its ID is in WaitRequestIDList, not when it equals RequestID. The existing checks on Cmd, EXCUTEING and FAILED stay as they are. I still need to confirm how the rest of that function removes answered IDs and decides when the list is done. A test should check that the state stays in WAIT_SET_PRMS until every ID has a final reply, that a FAILED reply for one device gives false, that replies with unrelated IDs are ignored, and that zero devices goes straight to INIT.